Scheduler and character scripts break on machines whose system locale uses a comma as the decimal separator. Numbers such as "2.5" for a Name duration or vector components like "(1.5,0,2)" are rejected or misread. Parsing should behave the same on every locale.

ActionMediator reads the Name command's duration with float.TryParse and builds a Vector3 from a string like "(x,y,z)" with float.Parse. Neither call passes a culture, so both use the current thread culture. On a German or French system, "2.5" either fails TryParse, which logs the invalid-duration error and keeps the 2.0 default, or parses as the wrong value. The vector path is worse: it can throw or silently scale values. Script data is authored with a period decimal, so the fix is to parse it with the invariant culture.

For the TryParse overload that takes a culture I also have to give a NumberStyles, and Float matches what the plain overload allows closely enough. I could change the thread culture globally, but that would affect the UI and other code, so I fix each call site instead. The option-value and color parsers elsewhere need the same treatment. A test should run these parsers under a comma-decimal culture and check that "2.5" gives 2.5.